Every report form's Generate method has to cast record.Data to an object array before it can read a field, which makes these simple column layouts noisy. Fields should be readable straight from record.Data by index, with the same text output as today.

In this form, Generate writes the "Zakład" and "St.koszt." labels and four data fields at fixed columns (15, 19, 59, 67). Each field is read as (string)((object[])record.Data)[i], and the same pattern repeats across many other forms. The extra array cast is probably needed because OutputRecord.Data is typed as plain object. Once Data can be indexed directly (most likely by giving it an array type on OutputRecord, which I still need to confirm), I can drop the array cast here and keep only the string cast on each element.

Positions, widths and the Center alignment on fields 0 and 2 stay exactly as they are, so the output should not change. A null element still casts to a null string. If some caller builds Data as something other than an object array, it now has to fail to compile or be fixed, and I need to check every place that creates OutputRecord for that. A test should render a known four-string record and confirm that the line matches what the form produced before.